When an install fails, cleanup deletes package folders but leaves their Add/Remove Programs entries behind. The result is ghost entries in Programs and Features for versions that no longer exist on disk. Cleanup should remove the entry of every package folder it deletes, and keep the entries of preinstalled versions.

Today cleanUpAfterFailure deletes the folder at packageDestinationPath. When hasPreInstalledPackages is false, it also tears down the tasks and the service and then deletes the whole base folder. It never touches the registry, so the Add/Remove entry under getARPKeyPath for each version stays. The folder name is the version, so I can collect the versions as I delete. That is the leaf of packageDestinationPath, plus, in the full-teardown branch, every directory under wpBasefolder\packages listed before the base folder goes. Afterwards I delete each key tree with DeleteSubKeyTree, passing false so that a missing key is not an error. I wrap each delete in a try that logs a warning, so one stubborn key does not stop the rest. Collecting from the packages folder handles layouts where other versions sit beside the failed one.

The test needs the uninstaller tests' Installed and ARPEntryExists helpers, so those become internal. The test first runs with preinstalled packages and checks that the failed version's folder and entry are gone while 55.1 keeps its entry. It then runs without preinstalled packages and checks that the base folder and 55.1's entry are gone.